The span API client and its sibling API classes are full of casts that do nothing. Query and path values are cast to object before being handed to the parameter types, and the obsolete constructor casts a null it passes along to HttpClientHandler. Analyzers flag these as redundant casts, and they make the request-building code harder to read and review. The casts should go wherever the compiler does not need them. Every request must be built exactly as before: the same parameter names, the same values, the same omission rules, and the same constructor overload being called.

In PolicySitesSpanApi, each operation builds its request options the same way. It sets the Accept header and always adds intent_path as a form query parameter. It adds site_path only when sitePath is not null. The org/project variants also add "org-id" and "project-id" as path parameters. Each value goes through an explicit (object) cast before reaching the QueryParameter or PathParameter constructor. The obsolete two-argument constructor chains to the three-argument one with (String)null and (HttpClientHandler)null.

The (object) casts add nothing. A string converts to object implicitly, so the argument is the same reference with or without the cast. Before I remove them, I still need to check that QueryParameter and PathParameter have no overload taking a string as the value. If such an overload exists, dropping the cast would quietly send the call to a different constructor and could change how values are formatted. If each type has a single constructor with an object value parameter, overload resolution stays the same and so does the runtime behavior. The same reasoning covers the sibling API classes. Where a nullable bool or unsigned page size is passed, it is boxed either way, so removing the cast changes nothing there either.

The constructor needs more care. I keep (String)null on the second argument. That cast is probably what picks the base-path overload over any other three-parameter constructor whose second parameter is a reference type, such as a configuration object. Once the second argument is typed as string, the third null should only match HttpClientHandler, so that cast can go. I will let the compiler confirm this. If the call becomes ambiguous the build fails, and I put the cast back instead of guessing. The handler argument is ignored either way, as the Obsolete message says.

I considered a wider cleanup, such as reworking these generated request builders or folding the sync and async variants together. That would mix a mechanical change with behavioral risk. The point here is that nothing changes at runtime, so I limit myself to deleting casts and leave the comments, guards and ordering exactly as they are. I apply the same edit to the other API classes that use the same pattern, so the codebase stays consistent and the analyzer warnings go away across the board, not in one file only.

The edge cases are the ones the existing comments describe, and removing the casts must not disturb them. A null intentPath is rejected earlier in each method. An empty intentPath passes that check and is still sent. A null sitePath leaves out site_path entirely, while an empty sitePath is still sent. Path placeholders must still be replaced, so with orgId "default" and projectId "p1" the path /orgs/{org-id}/projects/{project-id}/infra/span still gets both values substituted.

A test should build requests through each variant (local, global, and org/project, sync and async) and assert the resulting query and path parameters. That means intent_path is always present, including as an empty value. It means site_path is absent when null and present when empty. It also means the org and project placeholders are filled in. A second test should construct the API through the obsolete two-argument constructor and check that it comes out configured the same as before, which shows the chained call still reaches the same overload.